The machine ambience spinner does not turn at a steady rate while the game runs. Its turn per frame should stay the same through every cycle, including where one cycle ends and the next begins, so it never hitches. The test should check the live spin frame by frame.

Today the test turns the spinner off and calls Sample(1f, false) once by hand on a reset rotation. That only proves one frame's turn of -6 degrees comes out right. It never watches the component driven by Host.step() during play, so a hitch in frame-to-frame motion would pass unseen. Most likely that hitch sits where the tween wraps to a new cycle. A clockwise spin with duration 2 at 1/30 s frames should turn exactly -6 degrees every frame. The fix to TweenSpin's per-frame update is in another file and still needs a look.

In the test I keep the component running and step 90 frames. That is more than one full cycle, so at least one wrap is covered. Each frame I compare eulerAngles.z before and after the step. Euler angles wrap at 360, so I fold the difference into the range -180 to 180 before I check it against -6. I check to two decimals to allow float drift. Only after that do I disable the spinner and reset its rotation to identity for the existing zero-duration Sample checks. That reset has to move after the loop, because those checks assume a starting angle of zero.